A component set tagged for the Desktop platform is currently treated as matching on every device, including consoles and phones. Its components get disabled there even when the set wasn't meant for those platforms. Desktop should match only when the app runs on neither a console nor a mobile platform.

The loop over `_platforms` sets `disable` to true when a listed platform matches the running one. Console checks `Application.isConsolePlatform`, and the mobile branch probably checks something similar. The Desktop branch checks nothing at runtime, so any set listing Desktop matches everywhere. The existing comment even says so, but that behaviour is wrong for a set meant to target desktops only.

I'll define Desktop as "not console and not mobile", using the same `Application` flags the other branches rely on. That avoids listing every desktop runtime platform and keeps the three categories mutually exclusive. I could add an explicit `RuntimePlatform` list instead, but it would drift as platforms change. The comment above the loop has to be updated to describe the new rule. A test should show that a Desktop-only set matches on a desktop build and does not match when either the console flag or the mobile flag is true. It should also show that a set listing both Desktop and Console still matches on a console.